The migration that converts the eleven day/month/year text columns of MAIDIntakeForm to DATETIME currently throws away each original text column for good. Any value the conversion pattern did not recognise is lost, and nothing is left to check the converted dates against or to repair them by hand. The original text of every row should survive the migration next to the new DATETIME column, under a predictable name, while the converted columns keep their existing names and NOT NULL types. The class summary should describe this accurately.

Up currently stages each of the eleven fields through several columns: a text copy, a nullable `_temp` DATETIME and a NOT NULL `_new` DATETIME. Near the end it drops the original text column, for example `DateOfIntake`, and then uses CHANGE to rename `DateOfIntake_new` to `DateOfIntake` as DATETIME NOT NULL. The code's own comment says that once each pair runs, the original text for that field is gone and only the `_standard` copy remains, and only for rows that converted. A row whose text did not match the pattern therefore has its `_temp` left NULL, and after the drop there is no record of what the user actually typed.

The drop is there only because the old column and the renamed `_new` column cannot share a name. Deleting the data is not needed for that. Renaming the old column out of the way fixes the collision just as well. So I'll replace each DROP COLUMN with a CHANGE that renames the field to a `_text` suffix, such as `DateOfIntake_text`, and leave the following CHANGE of `_new` to the real name as it is. The order stays the same: rename the old column first, then the new one, so no two columns collide.

I could keep the `_standard` copy instead, but according to the comment it holds only converted rows, which is exactly the data I don't need to protect. I could also drop the text only after checking that every row converted, but that makes the migration conditional and harder to reason about. A plain rename is cheap, applies to every row, and anyone can drop the `_text` columns later in a separate step once the data has been reviewed. The trailing drop of the `_temp` columns stays in place. Those columns are converted DATETIMEs, not original text, so keeping them adds nothing.

The awkward part is that MySQL's CHANGE needs the full column definition, which the existing comment about NOT NULL already warns about. I'm writing VARCHAR(100) for every `_text` column. Before I settle on that, I need to check what type the original columns were created with. If any of them was wider, or was TEXT, the rename would truncate values or fail under strict mode, and that is the very data I'm trying to keep. I'm deliberately leaving out NOT NULL on these columns. That is harmless for a column kept only for reference, and it means new rows inserted later, which never set the `_text` columns, won't fail. Leaving out a default is fine for the same reason.

Down also needs a look. If it recreates text columns by name, it now runs into the existing `_text` columns. It could instead restore from them directly, which would be a better reverse path than reformatting dates. The entity model probably doesn't map the `_text` columns, so EF should ignore them, but that is worth confirming. I'm also updating the class summary, because "stays in place until the last step" is no longer true. The text now stays permanently under the `_text` suffix.

A test should run Up against a table seeded with both well-formed dates and unparseable strings. It should then check three things: every `_text` column holds the exact original string for every row, including the rows that failed to convert; the eleven original names are DATETIME NOT NULL; and no `_new` or `_temp` columns remain. A second case should run Down after Up and confirm that it completes cleanly.